Files whose lines end in a bare LF, the usual Unix ending, are read wrongly. The .FLT reader and the polyline text parser split lines only on carriage returns, so LF-only input is not broken into lines at all. Both should accept CR LF, CR or LF endings, so files saved on any platform load the same.

Today the .FLT branch splits fString on Chr(13) alone. Its comment relies on a later Trim to strip the Chr(10) that CRLF endings leave at the start of each piece. The polyline parser splits WrkStr on vbCr and then runs Replace(Chr(10), "") on each element. Both work for CRLF and bare CR. With LF-only text there is no CR to split on. The .FLT reader probably gets the whole file as one entry in LinLst, and the polyline parser gets one element whose LFs are then deleted, which runs every line together. The root cause is splitting on a single character.

I'll split on the string array {vbCrLf, vbCr, vbLf} with StringSplitOptions.None. vbCrLf comes first so a CR LF pair is consumed as one separator instead of producing an extra empty line. Keeping None preserves empty entries, so blank lines and a trailing empty piece behave as before. The Replace(Chr(10)) step and the .FLT Trim become mostly redundant but harmless; I'll leave them and just update the stale comments. A test should feed the same content with CRLF, CR, LF and mixed endings and check that the line lists match, including the count when there is a trailing newline.